When a host model places the same loaded Revit link more than once, the scan picks up that linked document once per instance. Its elements are then scanned and counted repeatedly. Each loaded linked document should be scanned exactly once, however many instances place it.

Today the loop over RevitLinkInstance elements resolves each instance's RevitLinkType. When the type reports LinkedFileStatus.Loaded, it adds revitLinkInstance.GetLinkDocument() to collectDocs. Several instances of one loaded link return the same Document, so collectDocs gains duplicates and everything downstream scans that document again for each copy. The existing comment already admits this. The simplest fix is to guard the add with !collectDocs.Contains(...) alongside the Loaded check. That keeps the list's order and type unchanged, so callers need no changes. Switching collectDocs to a set would touch more code than this needs. Contains relies on Document equality, which should hold for the same linked file. I'm still assuming every type resolves to a RevitLinkType; a null there is a separate, pre-existing issue.

I'll rewrite the comment so it describes the new behaviour instead of the bug. A test should place two instances of one loaded link and assert the linked document appears once in the collected list. It should also check that an unloaded link still contributes nothing.